The Midsummer event tests miss some visible problems. The page's waiting indicator may stay on screen after the page has opened and loaded its data. The coin reward dialog may show a base-amount part of the VIP formula when it should not. Nothing covers the stage reward, the task that unlocks once the stage's other tasks are done. The tests should prove that the indicator is hidden after opening and that only the final amount shows for a plain coin reward. They should also prove that the stage reward can be claimed, shows its item, and is then marked as taken.

Today the Midsummer tests open the view and check the coin count, the time left and the progress labels. They never check whether "waitingObj" is still active. The base `Page.ShowIn` calls `Init()` before `base.ShowIn`, so any state that `Init` sets, such as hiding the waiting object, can probably be overwritten when the panel is shown and faded in. I am changing `Page` to show first and initialise after. The check that pins this down is simple: right after opening, "waitingObj" must be inactive.

The reward dialog has a similar gap. The test checks the final label "x5000" but not the rest of the formula. `VipRewardNumCtr.labels` is empty unless it is filled in the scene, so the layout probably has nothing to arrange. I am giving it a default order in `Awake`: base, ratio, final. I still need to confirm that `UpdateUi` hides the base label for a reward that has no VIP multiplier. In the test I assert that `baseNumLabel` is inactive when the coin reward is claimed.

For the stage reward I am adding a test that claims tasks 0 and 1 in turn. After each claim it waits for the ok button, clicks it, and waits until the dialog is inactive again. That matters because the next click should not land while the previous dialog is still up. It then asserts that task 2 `CanGetReward`. The earlier test already shows task 2 at "(1/2)" after one claim, so two claims should unlock it. The test then claims task 2 and asserts that the dialog text is "Get Reward Successfully!" and the icon is "Table4". It also checks that task 2's "rewardGotSprite" is enabled. Every test still ends by asserting that `PlayerLoop.lastException` is null, so no exception thrown in a frame goes unnoticed.